The member-login network test leaves two S27 features unchecked. It never shows that a request queued in the requests pool is sent when the SDK next starts: it posts the A/B test config directly as admin. It also never shows that custom build symbols saved with the workspace settings can be read back. Both should be covered, with the A/B config going through the requests pool and the symbols checked after a cache reset. The class should also drop its per-test logout, since other test classes are dropping the same per-class reset code.

Today the member test fills the live-ops store with a direct `RequestHandler.PostAsAdmin` to "/admin/liveops/set" and then reads the group's config back through `ABTesting.GetMyConfig`. That proves the store works, but it skips the requests pool, the path the game takes when it has queued a request. For workspace settings, the test saves `requestTimeout` and `buildTeamName`, clears `DataCache`, and checks that they come back along with the LOCAL environment and the URL. Nothing checks `customSymbols` or the `SymbolsManager` that reads them.

For the A/B part, I want the same liveops request to go into a new `RequestsPool` as an `APIRequest`. Then I call `SDK.Init(true, false)` and assert it returns true, because the pool is flushed on the next start. After that the existing `GetMyConfig` assertions (3 for group 1, and "No data for ab none") prove the queued request actually reached the server. I keep the same key and payload so that only the sending path changes. One thing still needs a look: whether a pooled request carries the logged-in member's credentials the way `PostAsAdmin` did. If it doesn't, the set will fail quietly, and all the test will show is a stale or missing config.

For symbols, I save `NO_ADS` as true and `DEBUG_MENU` as false in the same `settings.Save` call. After the cache is cleared and the settings are fetched again, `SymbolsManager.Get()` should report `NO_ADS` as an independent symbol and not report `DEBUG_MENU`. That pins down that a false value means absent, not merely present. The dependent symbol `ENVIRONMENT` should read "MJ_LOCAL", which ties the symbol set to the LOCAL environment the settings already assert. Checking after `DataCache.RemoveAll` makes sure the values come from the server, not from memory.

The constructor that calls `Account.Logout()` goes. The game, meta-game and services test classes are losing their own per-class resets in the same way, so I expect the reset of the static session, and probably the achievements and log sink, to live in the shared base instead. That needs confirming in `ServerTest`/`EngineTest`, or a test here could start still logged in from an earlier one. I also expect nothing in this file to need `UnityEngine` any more, so I drop that using if it still compiles.

The header comment should list what S27 now covers: member login, requests pool, A/B tests, workspace settings and symbols. That way a reader knows where these are pinned down without having to open the test.